Our security tests cover the authorization service directly: creating access objects and subjects, granting access, and deleting them. Nothing checks the path most callers actually use, which is asking a session's security token whether its subject is allowed to do something. I want coverage showing that a token whose system domain has a granted permission reports allowed for that permission, refused for one it lacks, and filters a list of object codes down to the permitted ones.

The test class already exercises the authorization service through the fixture `f`. It sets up rows with `f.Sql`, creates objects and subjects with `CreateAccessObject` and `CreateAccessSubject`, grants with `UpdateAccess`, and checks errors such as `AccessObjectNotFoundException` wrapped in `DbAdapterException`. What it never checks is that `SecurityToken` reaches that same service through its `SecurityTokenData.SystemDomain` and answers from the subjects it carries. That is how application code asks, so a gap between the token and the service would go unnoticed.

I'll add one fact. It registers a fresh object type plus a permission coded domain + "_READ", creates an object coded domain + "_DOC", a user subject, and grants Allow. Then it builds token data with that system domain and one `AccessSubjectEntry` of type User, and wraps it in a `SecurityToken` with a unique session id. The token is queried with the short codes "DOC" and "READ", while the stored codes are prefixed with the domain. So the test also pins down that the token, or the service behind it, joins domain and short code. That is probably how it works, but I should confirm it in `SecurityToken` before relying on it.

The assertions cover three things. `IsAuthorized` returns true for READ and false for an ungranted WRITE. `GetAuthorized` over "DOC" and "OTHER" returns only "DOC", so an object that does not exist is filtered out instead of throwing. Unique codes from `f.Unique` keep the test independent of others sharing the database. The file needs a using for `TELRARA.Framework.Security`. No production code changes.